The Horde ("도전의 땅") page hard-codes raw table IDs in several places. These include the Horde region 208000, the first Horde stage 208001, and the shop product 300204 that resets play counts. The same magic numbers are also scattered across other screens, such as the team setup, the result scene and the challenge-region dialog. A reader cannot tell what each number means, and if an ID changes in the data tables, every copy has to be found and edited by hand. The goal is for these screens to refer to these entities by meaningful shared names, with behaviour exactly unchanged.

The Horde page currently uses bare integers for its game-data IDs. The stage list builds each stage ID as 208001 plus the slot index, up to HordeStageSlotCount. OnPageShow and OnStartButtonClick look up Region.Table[208000] for the play-count label and the remaining-count check. GetHordeStageState treats a HordeMaxStage below 208001 as "nothing cleared" and makes 208001 the Current stage. OnStartButtonClick turns HordeMaxStage into a slot index by subtracting 208001 and adding one. OnResetPlayCountButtonClick passes product 300204 and region 208000 to PurchaseInductionDialog.Show, and rereads the count for 208000 in its callback.

These numbers are not independent facts. They are the same few table entries, repeated in this file and in other screens. Other screens spell 208000 the same way for the Horde region, 200101 for the first stage, and 300201, 300404 and similar values for shop products. Any typo or data renumbering would silently break the Horde logic. Keeping these copies consistent by hand is fragile.

I want one shared, named set of IDs and to have every call site use it. I plan to group them by table: one group for stage IDs such as the first stage and the first Horde stage, one for region IDs such as Horde, Goddess, FriendRaid and the first region, and one for shop product IDs such as stamina refill, inventory size, reset region play count, continue game and additional reward. Grouping by table means a reader sees both which kind of entity an ID is and which one. I could also read the first Horde stage from data, for example by looking up the region's first child stage. That would change behaviour and add lookup failure modes, though. The aim here is a pure rename, so plain constants keep every comparison and arithmetic result identical. If I use const ints, they also stay usable anywhere a compile-time value is needed.

Each replacement must keep its exact value. The Horde region constant must stay 208000, the first Horde stage 208001, and the reset product 300204. The `<` and `>=` comparisons and the `HordeMaxStage - FirstHordeStage + 1` index arithmetic in this file keep their current form. Only the literal becomes a name. I also need to sweep the other screens that hard-code the same values. That includes the team page, finish and result handling, and the challenging-region dialog, so no stray copy is left out of sync. Any remaining literal hits still need a check for whether they refer to the same entity or are a coincidental number.

Since behaviour should not change, a test is mainly worth having to pin the constant values to the current data. The Horde region should resolve to 208000 and exist in Region.Table. FirstHordeStage should be 208001 and exist in Stage.Table. The ShopProduct IDs should exist in ShopProduct.Table. It should also check GetHordeStageState for a user whose HordeMaxStage is 0: the first Horde stage should be Current and the next one Locked.